In MainCamera, the two methods that remove an added animation clip, one for the normal list and one for the event list, hold the clip name in a local called `text`. That name hides its purpose. Give it a descriptive name so the removal logic is easier to read and maintain, with no change in behaviour.

Both removal paths look up a name from a list by index: `m_add_animation_list` for normal clips and `m_add_event_animation_list` for event clips. They store it in `text` and use it twice. First they compare it against the current state's name and call `stopAnimation` or `stopEventAnimation` if it matches. Then they pass it to `RemoveClip`, and finally they drop the entry at that index. A generic name like `text` tells the reader nothing, and the comment about stopping first so the end callback runs is easier to follow when the variable clearly holds a clip name.

I'll rename the local to `clipName` in both methods and leave everything else alone. That includes the early return guard, the order of stop, remove and RemoveAt, and the existing comment. A broader refactor, such as merging the two near-identical methods, is tempting but would change structure. That is not the goal here. Since this is purely a local rename, no other code needs updating. Existing behaviour tests, if any, should pass unchanged.